The device data-access classes (PhoneNumber, InsViolBook, CRItemCode, BelriniaQAAns and others) no longer line up with the current device DAL. Two call shapes have changed. Where-clause equality filters use a different operator name, now `Operator.EQ`. Date-time parameters also expect an extra argument. The code needs to be brought in line with the DAL again so it compiles, while insert, update, delete and select behave exactly as they do now. Audit timestamps must still come from the device's local clock at save time, with no shift in the stored value.

Today every insert in this class stamps CreatedDttm and ModifiedDttm with DateTime.Now through the three-argument Add(name, value, DALDBType.DateTime). Update stamps ModifiedDttm the same way. Update, delete and the single-row read each build a DALWhereList keyed on PhoneID with Operator.Equal. These are the two call shapes the DAL now handles differently. The equality member is EQ rather than Equal. The plain DateTime overload also needs a fourth argument. Until both are addressed, this class and its siblings are out of step with the library.

The fourth argument needs care because it decides how the timestamp is written. The CRItemCode class already passes DateTimeKind.Unspecified there, and that enum's underlying value is 0. So I'll pass the literal 0 everywhere. For CRItemCode this probably keeps the same meaning. For the classes that never passed a kind, I'm assuming 0 stands for the DAL's default, no-adjustment handling. I still need to confirm in the DAL that 0 carries that meaning for this overload. If it is not a DateTimeKind, or if 0 causes any conversion, the stored local times would shift. A named DateTimeKind value would read better, but the parameter type is unclear to me, and a plain 0 fits whatever the overload takes while matching across all files.

The InActiveDttm parameter uses a different overload: value, IsNull flag, then DALDBType.DateTime. I'm leaving it alone for now, but I still need to check that it compiles against the updated DAL. Otherwise this class keeps its current behaviour. Insert takes neither CreatedDttm nor ModifiedDttm from the object. Update writes PhoneID into the SET list while matching on the same PhoneID. A missing row on read still yields null.

This is not limited to PhoneNumber. InsViolBook uses the fully qualified Belrinia.Global.Device.DAL.Operator.Equal. BelriniaQAAns has several delete paths keyed on AnsID and AnsMasterID. CRItemCode has its explicit DateTimeKind calls. Every remaining Operator.Equal and every three-argument DateTime Add across the DB layer probably has to move together. Otherwise the build breaks in whichever file is missed, so I'll search the whole project rather than trust a file list.

For tests, I'd run a PhoneNumber round trip: insert, read by PhoneID, update, read again, then delete. The key checks are these. Created and modified times land as the device's local wall-clock time, with no offset. ModifiedDttm advances on update while CreatedDttm stays put. The where filter touches exactly the one row with that PhoneID and leaves a second row untouched. Delete of an unknown PhoneID should behave as it does now. The same pattern applied to one row in CRItemCode would confirm that passing 0 matches the old explicit Unspecified behaviour.